In the road-generation thread, the loop guard variable is called `right`, which reads like a direction or side rather than an iteration counter. It confuses anyone reading the road and tile spawning loops. Please give it a name that says it caps how many passes each loop makes, without changing behavior.

The thread's update routine has two bounded loops: one that walks the RoadQueue, starting from BaseRoadGameObject's local position, and one that lays tiles, calling initFirstRoad when LastRoad is null. Both share a local int named `right` that starts at 0 and increments until it reaches 10, then gets reset to 0 between the loops. The name suggests a right-hand side or position, and nearby code deals with positions and roads, so it is easy to misread as spatial data. I am renaming it to `count`. It is purely a pass counter, and a name like `index` would wrongly imply it indexes something.

This is a local rename only. The start value of 0, the `< 10` bound, the increment at the top of each loop body, and the reset between the loops all stay exactly as they are. I still need to check that no other use of `right` exists in this method, so that nothing is left dangling. No new test is needed. Existing play behavior should show the same number of roads and tiles each pass.